Whenever the shift results fail to be stored, each caller of the save routine in the shift calculation has to check a -1 return and throw by itself. That duplication means any new caller can silently ignore the failure. Persisting the results should signal failure by itself, so that no caller can drop it.

Right now Save2DB calls _attDao.Att_UpdateShiftResult(results). When that returns -1, Save2DB returns -1 and leaves results uncleared. Otherwise it clears results and returns 0. Both call sites in the calculation routine, the batch flush inside the loop when results.Count exceeds MAX_CALCULATE_NUMBER and the final flush after the loop when results.Count is greater than 0, check for -1 and throw the same InvalidOperationException with "the results could not be stored". The throw is really part of saving, so I'll move it into Save2DB and have the callers just call it. That also makes it impossible for a future caller to forget the check.

I'll keep the int return type and the 0 on success to stay small, though it now carries no information. There may be other callers relying on -1 that I still need to look for. On failure, results is still not cleared and the exception propagates, so progressDic.Clear() is skipped exactly as before. A test should stub the DAO to return -1 and assert that InvalidOperationException with that message is thrown from both flush points, and that a successful save clears results.